Each edition fills its scene's serialized fields its own way. In this file the view's addons and the stars group, stars and constellations go through Placeholders.Fill one component at a time, while other editions have their own wiring classes. The same rules are therefore written several times and drift apart, and a field that refers to a component the scene already holds may get a fresh placeholder instead. One shared way of filling is wanted, used by every edition.

In the view builder, each ViewAddon found under `a` is filled with `Placeholders.Fill(addon, templates, view.transform)`. That is one component per call, with no knowledge of the components the view already has. In the stars group builder, `group`, `group.stars` and `group.constellations` are each filled against the "Prefabs" transform. This happens early, before `genericStarSystem` and the prefab star body are set up. So a field whose type matches a component made later under `go` cannot find it. I am moving the stars group's fill to just before `return group`, after the GenericStarSystem and prefab body exist. It becomes a single `SceneBuilder` built on the Prefabs transform, with `HoldUnder(go)` so that the first component of each type already under `go` counts as the scene's one of its type. `Fill(group, group.stars, group.constellations)` then runs once, breadth first. The view addons get the same treatment: `HoldUnder(view.gameObject)`, then fill all addons together.

I chose the shared builder over keeping per-component `Placeholders.Fill` calls, because the other editions are moving to it too. Their private wiring classes go away, so the rules live in one place. One edge case is that HoldUnder keeps only the first component of each type and skips Transforms. If the object holds duplicates, fields may bind to whichever comes first, and that is probably acceptable. A test should check two things. First, a field in an addon or in the stars group whose type matches an existing component under the root points at that component, not at a new child. Second, the fill still leaves strings empty and makes prefabs under the templates object.